Boxes leaving the packing center need an SSCC: an 18-digit serial shipping container code made from an extension digit, the GS1 company prefix and a serial reference, with a correct GS1 check digit. There is no way to produce one today, so boxes cannot be labelled to the GS1 standard.

Gs1Util has nothing for SSCCs. The GS1 check digit already exists as GtinUtil.ComputeCheckDigit, which weights digits 3, 1, 3, 1 from the right, but it is private. I make it internal and reuse it rather than writing a second check-digit routine. The production run service gets an extension digit of 0 for boxes, so it will probably call this helper.

The helper trims the company prefix and builds the 17-digit body from the extension digit, the prefix and the serial reference left-padded with zeros to 16 minus the prefix length. It then appends the check digit. If the serial reference is too large for the space the prefix leaves, the body runs past 17 digits. In that case I throw ArgumentOutOfRangeException with "SSCC esgotado para o prefixo GS1" instead of cutting digits off. A two-digit extension digit hits the same guard. Tests should pin a known SSCC with its check digit, zero padding for a short serial, and the exception when the serial overflows.